The project no longer builds against the SLib/SLibX libraries. The helpers it used from them now live in the SolteRex namespace, and several enum members were renamed. Among them, MirevelDeviceLogLevel's Errors and Warnings are now Error and Warning. The log-level view model still imports the old namespaces and still names the old members, so it fails to compile. It needs to build again, with the log-level drop-down offering the same choices and mapping each one back to the same level.

The view model builds LogLevelItems from Attributes.ToText of each MirevelDeviceLogLevel member: Off, the error and warning levels, Info, Debug and Critical, in that order. The LogLevel setter compares the incoming text against those same ToText strings, in an else-if chain, to pick the enum value. It currently writes MirevelDeviceLogLevel.Errors and .Warnings and has `using SLib; using SLibX;` at the top. Those namespaces are going away, and the members are now called Error and Warning, so the file no longer compiles.

The fix is mechanical. I drop the two using directives, because Attributes and the enum now resolve from SolteRex. I rename Errors and Warnings to Error and Warning in both the setter chain and the list initializer. Keeping the two places in step matters. The setter only recognises strings that ToText produces for the same members the list uses, and any mismatch would quietly fall back to the default of Off.

The displayed text comes from whatever attribute sits on the enum members. Whether the drop-down shows identical labels depends on the attributes on the renamed members, which I should check. If a stored log level is persisted by its text, a label change would break reading old settings. A useful test sets LogLevel from each entry of LogLevelItems and checks that it maps to the matching enum value, and in particular that Error and Warning do not fall through to Off.